The ROC import leaves the old Master.cod database connection open whenever reading the old ROC info throws for one of the import log rows. Separately, a failure while committing member data is logged and then still reported as success. The connection should always be released, and a commit failure should show up to the caller as failure.

Right now the method opens obj_OledbConMaster, loops over ImportInfo.tblImportLog.Rows calling FillOldRocInfo for each row, and closes the connection only after the loop. If FillOldRocInfo throws partway through, Close is skipped and the handle to the old database stays open. That can probably lock the file for the rest of the import. The fix is to wrap the loop in try/finally and close in the finally block. I'm using try/finally rather than a using block so the existing explicit Open/Close style and the exception behaviour stay the same. Any error still propagates; the connection just always gets closed.

In the commit method, the catch writes "Error Occured While Commiting Member Data", the message and the stack trace, then falls through to return true. So callers can't tell that the commit failed. I'll return false from the catch. I still need to check the callers and confirm they act on a false result. A test should check two things: the connection is closed after a row throws, and an exception during commit gives false while the log is still written.